The GuiView base class exposes its texture property under the misspelled name "Bacground". This typo has spread into GuiButton and every LevelManager call site. It makes the API awkward to find and easy to mistype. The property should be spelled "Background" everywhere it is used.

Today GuiView stores its texture in a private field named bacground and exposes it through a virtual property Bacground. OnDraw passes that property to GUI.DrawTexture. GuiButton overrides the property so the setter also pushes the texture to PressView. It also keeps its own private bacground field, which looks unused and is unclear. I'll rename the field and property to background and Background rather than add a correctly spelled alias. An alias would leave two names for one thing, and the override in GuiButton would have to pick one of them.

Because the property is virtual and overridden, the base and the override have to be renamed together. Otherwise the override no longer compiles. GuiButton's base.Bacground and PressView.Bacground references, SetBackground, and every assignment in LevelManager also need updating. I should search the project for any remaining Bacground uses. Behaviour doesn't change, so a successful compile is the main check. A useful test would confirm that setting Background on a GuiButton also sets it on PressView.